The designers for our Ctl3d controls are supposed to hide properties that don't apply, such as BackColor, BackgroundImage and FlatStyle, from the designer's property list. Today those properties still show up, which invites settings that do nothing or break the look. They should be hidden.

Both designer classes define `public virtual void PostFilterProperties(ref System.Collections.IDictionary pProperties)` and remove entries such as "BackColor", "BackgroundImage" and "FlatStyle" from the dictionary. The base designer's hook, probably ControlDesigner's, is `protected override void PostFilterProperties(IDictionary)` and takes no `ref`. Because of the `ref` and the `virtual` keyword, these methods declare a new, unrelated method. The designer host never calls it, so the filtering never runs. Dropping `ref` and declaring the methods `protected override` makes them the real override. The method bodies do not need to change, because the dictionary is changed in place. I still need to check whether each body calls the base implementation, and where that call belongs.

A test should build each designer for its control, run the property filtering, and check the result. The first designer's list should lack "BackColor" and "BackgroundImage". The second designer's list should lack "BackgroundImage" and "FlatStyle". Ordinary properties should still be there.